When a layout such as manual stitching or a Z stack is active, the main viewer is hidden and the tile-alignment mini viewer shows the image instead. In that state, taking a screenshot or saving a selection does the wrong thing. Screenshots depend only on the hidden main viewer, so the user either gets nothing or is told the canvas is not viewable, and selection saves are skipped. Screenshots and selection saves (TIFF or tiled formats) should capture whichever viewer the user is actually looking at, so these layouts can be exported like the normal view.

Right now the screenshot and save-selection handlers in the main window refer to ViewerControl everywhere. ViewModelBase_ScreenshotRequested checks ViewerControl's ActualWidth and ActualHeight and shows the "The canvas is not viewable so no screenshot will be taken." message if either is not positive. Otherwise it calls TakeScreenshot, but only when ViewerControl.IsVisible. ViewModelBase_RequestSaveSelection is also gated on ViewerControl.IsVisible. Inside it, GetSelection handles TIFF and EnumerateSelection feeds the background saver that writes 512x512 tiles. When a layout hides the main viewer and shows MiniViewerControl, all of these calls act on a control the user cannot see. The screenshot path either sets no bitmap or reports no canvas, and the selection save silently does nothing.

The smallest fix that stays consistent is a single private property that returns ViewerControl if it is visible and MiniViewerControl otherwise. Every use in these two handlers then goes through that property. I prefer this to adding branches in each handler, because both handlers use the same size, visibility, screenshot and selection calls, and MiniViewerControl is the same Views.ViewerControl type, so the methods are available on it. Choosing by IsVisible matches how the layouts swap the two controls. I'll note that assumption in the doc comment.

Edge cases: if neither viewer is visible, for example while the window is closing, the property falls back to the mini viewer. The existing IsVisible guards then still skip rendering, which keeps the "will fail if called when window is closing" protection. A mini viewer with zero size still gets the not-viewable message. The mini viewer's rendering now depends on its Plane override, which takes a maximum projection for negative planes, so a Z stack screenshot should reflect the chosen plane. That still needs to be confirmed by hand.

A useful test would put the window into a layout that hides ViewerControl and check that a screenshot request fills e.Bitmap with the mini viewer's content rather than leaving it null. It should also check that a selection save produces a file in both the TIFF and the tiled paths.